On the notification settings page, choosing Mixed and picking a priority has no lasting effect. Saving writes the Mixed type but not the chosen priority, and reopening the page shows the default priority again. The notifiers do split Mixed notifications and alerts by a stored priority, so the user's pick is silently lost and they keep using whatever priority was stored before. The page's Mixed choice should save and reload the picked priority for both task notifications and alerts, so that what the user picks is what the notifiers use.

Today `NotificationSettingsViewModel` ties its priority picker to `UserNotificationPreference.Specified`. On save it always writes the type. It writes `NotificationPriority` or `AlertPriority` only when the selected setting is `Specified` and a priority is selected. On load it reads the saved priority only for `Specified` and otherwise falls back to the priority marked `IsDefault`. The notifiers, judging by the existing alert-split test, treat Mixed as the type that splits by priority. So the page and the notifiers disagree about which choice carries a priority. A user who picks Mixed never gets a priority written, and `Specified` appears to mean nothing to the notifiers.

I could teach the notifiers to handle `Specified` too. That would leave two choices meaning roughly the same thing, and the settings already stored under Mixed would stay wrong. The simpler fix is to make the page agree with the notifiers. I will switch every `Specified` check in save and load to `Mixed`, update the class and inline comments to match, and drop `Specified` from the enum so it cannot be picked again. Removing the member means every other reference to it has to go, and I still need to look for them, probably in the view's list of choices or converters. A user who already saved type 4 will load an undefined enum value. That value is not Mixed, so load takes the fallback branch. I should check how the rest of the page and the notifiers treat that value.

The test should build the view model with a mocked session that loads Mixed from settings and offers two priorities. It then selects the non-default one, runs `SaveCommand`, and checks that `SetLocalSetting` receives "NotificationPriority" with that priority's id exactly once.